When a combined actor has a broken or missing part, the overload of Attack that takes a skill id, an animator state name and a base-layer action id still sends the animation to the attached actor, not to this actor. It should behave like Attack(int) and play locally whenever the combination is not fully assembled. Otherwise attack animations show up on the wrong actor.

Right now the three-argument Attack routes the animation to assembleActor when the current animator state is a CombinedState and the skill action is not S_ACTION, F_ACTION or 0. Nothing else is checked. The comment above it openly says this overload skips the Assembled check that Attack(int) makes. So with a broken part, the state can still read as CombinedState while the partner is detached, and the named state plays on the detached actor. I'm adding Assembled as the first condition so both overloads agree. If the combination isn't assembled, the call falls through to this actor's own Play.

I'm keeping the existing condition and only gating it, not rewriting the routing. The skill-action exclusions still matter when assembled. The comment needs rewording so it describes the new behaviour. Any caller that relied on the detached actor playing the animation probably needs a look. A test should cover three cases. When assembled in a CombinedState with a valid action, the animation plays on assembleActor. With Assembled false, it plays locally. With S_ACTION, F_ACTION or 0 while assembled, it also plays locally.